The brush tools (erase, clone and stamp) and the AI object masking and background removal need calls on the image composer. The composer interface does not expose these operations yet. The view models and their tests therefore cannot drive those features through the interface and cannot fake them.

The composer interface ends today with AddAdjustmentLayer and RaiseCheckImageDetection. Nothing on it covers brush strokes, previews, clone and stamp, object masks, refinement or background removal. The comment I'm adding says ImageComposer already carries these. So the cause is that the interface has fallen behind the concrete class. The models are wired against the interface and get it as a fake in the tests. They need to call SetBrushMode, Stroke, Preview and CancelPreview. They also need the clone and stamp sequence: BeginCloneAndStampModeOnLayer with a layer and edit id, SetClonePoint, SetStampPoint, StoreCloneAndStamp returning a state id, and FinishCloneAndStampMode. For masking they need ObtainAiMasking, AddObjectMask and TakeAwayObjectMask, SetRefinementMode, SetTransparentBackground, StartBackgroundRemovalPreview, RemoveBackgroundForMask, and the MaskBackgroundRemoved event.

I'm widening the interface instead of having the models cast to ImageComposer. A cast would break the fakes and couple the UI to the engine. I still need to check that every member's signature matches what ImageComposer already has. I also need to check that any other implementers of the interface get these members. The tests should pin down that the fake's StoreCloneAndStamp reply is what the clone history keeps as each step's state, and that a new id comes back each time it is called.